When drawing a rectangle by typing the size as "width,height" (for example "30,20"), the height comes out wrong. It repeats the width's decimal fraction, which is zero for a whole number. The typed height should be used so that keyboard-entered rectangles get the size the user asked for.

The regex that parses the typed size is `^\s*\(?(-?\d+(\.\d+)?),(-?\d+(\.\d+)?)`. Its groups count by opening parenthesis. Group 1 is the whole width, group 2 is the optional fractional part of the width, group 3 is the whole height, and group 4 is the height's fraction. The code reads `hei` from `re.Groups[2]`. That gives the width's ".5" style fraction, or an empty string when the width is an integer. So `Grand.Text.Val` returns zero or a fraction, and `(int)` makes the height 0.

The fix is to read the height from group 3. I could switch to named groups or make the inner fraction groups non-capturing. That would be sturdier, but it changes the regex text. The smallest correct change is the index. The sign handling that follows, which flips `wi` and probably `hei` based on where the cursor sits relative to p1, stays as it is.

A test should type "30,20" with start (100,100) and cursor (80,150) and expect the corner (70,80), as the comment says. It should also check decimal input such as "30.5,20.5" and a negative height such as "30,-20".